The Nvidia MSI routines in RegTools leak registry handles. Each time they walk the GPU vendor key, they open every device instance subkey twice: once to check that it exists and once to read its Service value. Neither handle is ever closed. Enabling MSI when the properties key is missing also creates that key twice and drops both handles. On a machine with many device instances, or when a user toggles the setting repeatedly, this leaves native handles open until finalization. Every key these routines open or create should be released once it has been used, and behaviour should otherwise stay the same.

Both loops over vendorKey.GetSubKeyNames() follow the same pattern. They skip blank names, call vendorKey.OpenSubKey(subKey) and compare the result to null, then call OpenSubKey again with a null-forgiving operator just to read GetValue("Service", string.Empty) and compare it to "nvlddmkm". Each of those calls returns a RegistryKey that wraps a native handle, and neither result is disposed. The second open is also wasted work and leaves a small window in which the key could disappear between the two calls. The msiKey opened through MyRegistry.OpenSubKey is already held in a using declaration, so that one is handled.

I'll open the instance key once into a local declared with using var, null-check that same object, and read Service from it. This removes the duplicate open and the `!`, and disposes the key at the end of each loop iteration. A using declaration fits here because the surrounding code already uses that style for msiKey. Opening the key once keeps the logic unchanged: a missing key still means continue, and a missing Service still reads as empty and skips the instance.

In the enable path, when msiKey is null, the code calls CreateSubKey on the MessageSignaledInterruptProperties path twice and chains SetValue onto each result, so both created keys leak. I'm wrapping each one in a using statement rather than merging them into a single create. That keeps the change minimal and preserves the existing order of writes: MSISupported 1, then MessageNumberLimit 1, both as DWord. CreateSubKey on an existing path just opens it, so the second call still works. The log message and the continue stay as they are.

Nothing outside these two methods needs to change. Tests should pin down that instances whose Service is not nvlddmkm, or that have no Service value, are still skipped. When the properties key is absent, enabling should still create it with both DWord values set to 1. If a test harness can count open handles, repeated calls should not grow that count.